The test fixture in Tests.WB can start a game, build a house and step frames, but only for its own tests. Those helpers are private and tied to the fixture's own save folder and to "House_01". Other test classes in the same test assembly need to start a game in a folder of their choosing, place and finish buildings of other types, and advance frames, without copying this start-up and finalizer-handling logic.

Right now StartGame is a private instance method. It sets Application.persistentDataPath from m_strFolder and then handles the singletons: components from earlier starts are finalized, and the ones the new start replaces are kept from finalizing. BuildHouse always passes "House_01" to StartPlacing, presses the confirm button, steps ten frames, then advances debug time by 60 so its build time passes. KeepComponentsFromFinalizing and Frames are private statics. Another fixture can't reach any of this. Copying it would risk the finalizer handling drifting out of sync, and that handling is subtle.

I'll add an internal static StartGame(string strFolder) with the body. The existing private StartGame() becomes a one-line call passing m_strFolder, so current tests keep working. The body has to use only the parameter and statics; I still need to check that nothing else in it touches instance fields. BuildHouse gets an optional strBuildingID defaulting to "House_01", so existing call sites compile and behave the same. The 60-second time advance stays the same for every type. If a building needs longer than that, its construction probably won't finish, and callers will need to watch for that. KeepComponentsFromFinalizing and Frames become internal. Internal rather than public keeps them within the test assembly. A test should call StartGame with a fresh folder from another class, build a non-default building, and check that it completes. The existing tests should still pass unchanged.